The music-volume test sets the slider's value in code rather than dragging it the way a player does. It also never checks that the chosen volume is still there after the game restarts. The corrupted-save test builds only the main scene, not the real startup. The tests should drag the slider as a player would, check that the volume survives a restart, and boot through the same path the game uses.

Right now MovingTheMusicSliderSetsTheVolumeAndUnmutes finds MusicSlider under the options panel and assigns 0.4 to its value directly. That skips the press and release NGUI would send during a real drag. The test checks that MusicVolume is 40, that AudioOnOff is not muted and that AudioListener.volume is 1, and it stops there. Nothing proves the setting persists. The corrupted-save test calls Scene.Load, which builds only the main scene and bypasses the loader the real start goes through.

The runner is gaining a "slide" input line that presses the slider, sets its value and releases it. Program.Start also builds the loader scene, which then loads Main. I'll drive the slider with "slide MusicSlider 0.3" and expect the stat to be 30, keeping the unmute and listener-volume checks. I'll then call Restart, open settings again and assert that the slider reads 0.3. That pins down that the value is saved and reloaded into the UI, not just held in memory. Comparing 0.3f exactly is probably fine if the value round-trips through the stat as 30, but it should be checked. In the corrupted-save test, Scene.Load becomes Program.Start so that the boot goes through the loader. The other suites make the same swap.